FadeToMix takes four anonymous mix values and a duration. Callers cannot tell which value drives which music channel without reading FadeRoutine. The parameters should be named after the channels they control and the transition length, so call sites read clearly and are harder to get wrong.

Today FadeToMix(v1, v2, v3, v4, duration) stops any running _fadeCoroutine and starts FadeRoutine with the same five arguments in the same order. The summary says only one fade runs at a time and that a new call starts from whatever volumes the interrupted fade reached. The problem is readability, not behaviour. v1 through v4 say nothing about which target belongs to which slot, so a caller can easily swap the woods and institution values, or the pause value and the pause-menu value, without noticing.

I rename the parameters after their channels (pause, woods music, institution music, pause menu music) and rename duration to transitionDuration. The order and the call through to FadeRoutine stay exactly the same. I choose this over a struct or array because it leaves every positional call site compiling and behaving as before. Callers that use C# named arguments would break, so I still need to search for them in other files. The "Time" suffix on the new names is unclear next to a summary that talks about volumes, so I should check it against the doc comment and FadeRoutine's own parameters. No runtime test changes, because behaviour is identical; a compile of all callers is the main check.